When the dialog opens, its workbook and worksheet lists and its address box do not follow Excel. The user has to pick the workbook and sheet by hand even when Excel already shows them, and the address box does not follow the selection. The OK button also does nothing when clicked. The dialog should track Excel's active workbook, sheet and selection from the moment it opens, and OK should work.

Today InitializeComponent sets up okButton's size, tab index and text but attaches no Click handler, so pressing OK does nothing. The delegate fields EventDel_SelectionChanged, EventDel_BeforeBookClose, EventDel_SheetActivate, EventDel_NewWorkbook and EventDel_WorkbookActivate are not assigned when the form loads, and nothing builds a CExcelViewList over bookBox and sheetBox. So the dialog never hooks into Excel. I will wire okButton.Click to okButton_Click. I will also override OnLoad to assign the delegates. NewWorkbook is routed to the same WorkbookActivate handler, because a new book should be treated like an activated one. OnLoad then creates the view list with AutoSetView, AutoSelectView and AutoSelectExcel turned on and calls SetView.

I hook up in OnLoad rather than in the constructor, so the controls exist before the lists fill. I subscribe to CExcelHelper.ExcelFound and ExcelDied, which covers Excel starting after the dialog opens and Excel going away while it is open. If Excel is already running, ExcelFound will probably never fire, so when CExcelHelper.Application is non-null I call the handler directly. Each subscription needs a matching unsubscribe when the dialog closes, and OnClosing still needs a look to confirm it releases everything OnLoad attaches. Tests should cover four cases: opening with Excel already running shows its active book and sheet; opening without Excel and then starting it fills the lists; changing the selection updates the address box; and clicking OK runs its handler.